When the main window opens the commission statement search, choosing a statement and pressing the button goes wrong. The search behaves as if some form picked it for a specific purpose and tries to hand the chosen statement back to its owner. The main window has no member to receive it, so the user gets an error message and no statement opens. Opened from the main window, the search should act as it does when opened standalone: the button reads "Open" and shows the chosen statement. Users reach commission statements this way, so today that route is broken.

The search form decides its role from CalritroOwner alone. In frmCommissionStatementSearch_Load, a Nothing owner relabels btnSelect to "Open". In the select handler, a Nothing owner calls ShowStatement(iStatementID, 5), refreshes with FindStatements and exits. With any owner present, the form takes the other branch, which probably dispatches on Screen (0 through 5 and 7 per the class comment) into the owner. The main window sets CalritroOwner but leaves Screen unset. The form therefore falls through to handing the statement back, and the main window lacks the member that path expects, which produces the error the user sees.

The fix is to treat "owner with no Screen" like "no owner". I am assuming Screen defaults to -1 when nobody assigns it; I should confirm that default in frmBase or wherever the property lives. Both checks, in Load and in the select handler, become CalritroOwner Is Nothing OrElse Screen = -1, so the label and the behaviour stay consistent. I considered making the main window pass a real Screen value or implement the callback. That would invent a purpose code the other caller forms don't use and spread statement-showing logic into the main window. The search already knows how to show a statement itself, so widening its existing condition is smaller and keeps a single path. The class summary should also say it may be opened by the main window without a Screen.

Edge cases: a caller that does set a Screen keeps the old hand-back behaviour. Screen 7 and the others are unaffected because the new test is only against -1. New should need no change, but I should check whether it also branches on the owner. The form is keyed off Screen rather than owner type, so any other owner that forgets to set Screen now opens statements instead of erroring. That seems the right default.

The test should build a server with one supplier, one active network and a single statement "CS-0501". It should give the search a plain Form as CalritroOwner, with no Screen set, and click the button found by its "Open" text. That lookup also checks the relabel, since the controls have no names. The test then asserts that no message box appeared and that frmCommissionStatement opened with txtStatementRef reading "CS-0501".